The JMF schema reader fails when a schema refers to the same named type from more than one place. The second reference to a name makes the parser throw, so schemas that reuse a named type in several fields cannot be loaded. Every reference to a named type should be accepted and resolved to that type once all declarations have been read.

Right now, when the parser meets a reference, it creates a JMFDynamicType, places that same instance in the tree, and records it in dangleRefs keyed by the reference name. dangleRefs is an IDictionary that is documented as a Hashtable, so a second Add with the same key throws. After every named declaration has been read, the resolution loop looks up each name in typesByName and sets ExpectedType on the single dynamic type stored for it. Because each reference has its own dynamic instance in the tree, I cannot just skip the Add for a repeated name. That would leave the later instances unresolved. Keeping only the last instance would drop the earlier ones in the same way.

So each name needs to map to a list of dynamic types. In the reference parser I look up the name, create an ArrayList on first sight, and append dyn. The resolution loop then walks the list and sets ExpectedType on every entry. The else branch, which runs when a name has no matching type, keeps whatever it does now. The comment on dangleRefs also has to change to describe the list. A test should parse a schema with two or more references to one named type, check that no exception is thrown, and check that every reference node ends up pointing at the same resolved type. A second case should keep a single reference working.